Several methods in this Oracle object-type class use numbered local names such as num2, num3, num4, num5, num6 and array2. This makes the layout, pickling, TDS parsing and array conversion code hard to follow and review, and some comments have to explain what these names hold. I want those locals to have names that say what they are, such as the running maximum alignment, attribute count, attribute size, loop index or bytes written. The comments that mention them should match. Behaviour must stay exactly the same, because these routines produce wire images and offsets.

The class has a handful of methods where the locals carry no meaning in their names. In generateLDSrec, num is the running byte offset, num2 tracks the largest alignment seen, num3 is the attribute count, num4 and num5 are each attribute's alignment and size, and num6 walks the nested offset vector. Those two results end up in m_alignmentReq and m_fixedDataSize. The pattern repeats elsewhere. In the result-set loop that fills attribute names, array2 collects the owner.name type strings. In the endian check, num2 holds the masked flag bit. In parseTDS, num2 is the ADT length read before parseTDSrec. In pickle81, pickle81_prefix and pickle81rec, num2 and num3 are running lengths, byte counts, attribute counts or indexes. Where toDatum converts an object array, array2 is the source elements. Comments already try to make up for this, for example "num2 the largest alignment".

I intend a pure rename of the confusing ones: maxAlignment, attrCount, alignment, attrSize and index in generateLDSrec. Elsewhere that means typeNames, endianBit, adtLength, length, prefixLength, written, index and elements. I considered renaming every local, including num and array, but many of them are the method's main accumulator. In pickle81rec and pickle81_prefix, num is the byte total and the flag byte respectively. Renaming all of them widens the change and the risk of a slip without helping much. So I keep num and array as they are. I rename only the secondary variables whose meaning is hardest to see.

The comments that name these variables need updating in the same pass. Otherwise they point at names that no longer exist. That includes the worked example "num = 5 and num4 = 3" in generateLDSrec. It also includes the note that num3 starts at 1 in pickle81rec and the parseTDS note about n + num2 + 2. The comments' arithmetic and meaning stay the same; only the identifiers change.

The edge cases here are about not changing semantics by accident. Each new name must not clash with another local in the same scope. pickle81rec already uses num for the byte total, so the loop index becomes index, and I must change every use of num3 there. That covers the loop condition, the getAttrTypeAt(index) call, the oracleAttributes[index] null check, both oracleAttributes[index] reads in the recursive and plain pickle calls, and the increment. In pickle81_prefix, the sum starts with writeLength_pctx(prefixLength), and each later write must add to written. The types must stay as they are: adtLength stays long, so n + adtLength + 2L keeps its long arithmetic. The sbyte cast on endianBit and the int cast in the toDatum count are left alone.

Nothing outside these methods should need to change. The renamed variables are all locals and the public fields and method signatures are untouched. Other files probably don't depend on these names, though a quick search for anything reflecting on locals wouldn't hurt. Also, m_attrTypeNames and m_attrNames are still assigned from the same arrays in the same order.

Tests should show that output is byte-for-byte identical. For generateLDSrec, a type with mixed-size attributes and a nested plain object should give the same offsets vector, alignment and fixed size. For pickle81, the returned length and the patched image length should stay the same for values with a prefix and type id and with nested and null first attributes. The endian detection and parseTDS trailer handling should read the same fields from a known image. The toDatum slice should give the same count for a 1-based start with a limit and with i = -1.